In the Vers overrides that turn a TEDoc into an XLSX aggregate and into a CSV aggregate, the local list holding the output rows is named `red`. That name says nothing about its contents and makes both methods harder to read. It should be renamed to something descriptive, and behaviour must not change.

Both Vers methods build a list of rows from TEDoc. In the XLSX version, the data rows get keys starting at 3 through the incrementing `i`. The Second row is inserted at the front with key 2, then the First row with key 1, so First ends up ahead of Second. The CSV version does the same with StrRow and no keys. The list is called `red`, which probably means nothing to a reader and hides that it is the full, ordered set of output rows. I'll rename it to `rows` in both methods so the two stay parallel. Any larger restructuring of how First and Second are prepended is outside this cleanup.

This is a pure local rename with no effect outside each method. Key numbering, insertion order and the constructor arguments stay exactly as they are. Existing tests of the produced documents should pass unchanged. If there are none, a test that checks First comes before Second and that data keys start at 3 would cover it.